The device-writing controller chooses which modules to load and which writer to run (Guarita, Nice biometrics, ControlId, Hikvision facial, Intelbras XPE, Intelbras facial) by comparing `modulo_tipo_id` against bare numbers such as 1, 10, 40, 110, 130 and 204. Nothing in that code says which hardware a number means, so it is easy to mistype one or to miss a place when a type changes. Module types should be referred to by name, consistently with the rest of the Integrador controllers. Which modules are picked and which writers run must not change.

In this controller, module types are compared by bare integer in two places. The first is a query that loads active modules of the current condominium (`GlobalVariables.ID_CONDOMINIO`) whose `modulo_tipo_id` is 40, 110, 204 or 130, wrapping each one in a `ModuloEscrita`. The second is the per-module loop. It pairs each `GlobalVariables.*Ativo()` check with a type test: 1 for Guarita, 10 for Nice biometrics, 40 for ControlId, 110 for Hikvision facial, 204 for XPE and 130 for Intelbras facial. It then queues the matching `Escrever...` call with `Task.Run`. The logic is correct, but the numbers only make sense if you already know the type table. The same values are scattered through the other controllers too: the cleanup of stale biometria, guarita, catraca and ControlId instances, the receptor lookup, the repeated-event filter, the Virdi handling, and the printer setup.

The root problem is that no name ties 40 to ControlId or 110 to Hikvision facial where the comparisons are made. A typo such as 140 instead of 40 compiles fine and quietly sends a device to the wrong writer, or to none. I want every module-type comparison to use the `ModuloTipo` enumeration under `MiveMex.Enumeration`. That is the namespace that already provides `ImpressoraModelo`, and I am fairly sure `ModuloTipo` lives there too. Before I rely on it, I need to check each member's numeric value against the literal it replaces: GUARITA against 1, BIOMETRIA against 10, CONTROLADORA_CONTROLID against 40, HIKVISION_FACIAL against 110, INTELBRAS_FACIAL against 130 and INTELBRAS_XPE against 204. If any member differs, the change stops being a pure rename.

`Modulo.modulo_tipo_id` is an int column. I could change the entity property to the enum type, but that changes the EF mapping and every other consumer of the field. Casting the enum member to int at each comparison is local and leaves the data model alone. Inside the LINQ-to-Entities `Where`, an expression like `(int)ModuloTipo.X` is a constant, so the generated SQL should be the same as with the literals. I will add a `using ModuloTipo = MiveMex.Enumeration.ModuloTipo;` alias so the name resolves, because this namespace may hold other types with similar names. The other controllers that compare module types need the same treatment and, where they lack it, the same alias.

One literal stays: the filter `x.dispositivo.tipo_id != 9` before the Hikvision writer. That value is a device type, not a module type, so it does not belong in `ModuloTipo`. Using a module-type name there would give it the wrong meaning. The existing comments about loop-variable capture in the lambdas, and about the Hikvision-only filter, still describe the code correctly after the rename, so they can stay as they are.

There is also an asymmetry to keep in mind. The loading query selects only four types: ControlId, Hikvision facial, XPE and Intelbras facial. The loop, however, also tests GUARITA and BIOMETRIA. I am not changing that behaviour. With names in place instead of numbers, a reader can at least see the mismatch instead of having to decode it.

For verification, the main guarantee is that behaviour is unchanged. A test should seed modules of each relevant type, active and inactive, in the current condominium and in another one. It should then confirm that exactly the same set of `ModuloEscrita` entries is produced as before, and that each `Escrever...` writer runs only for its own type when its feature flag is on. A small assertion on the numeric values of the enum members used here is also worth having, so that a future reordering of the enumeration fails loudly instead of rerouting devices.